The player shell has nothing to load levels through the Transitions service, so callers cannot change scenes with the usual fade. A level loaded with its intro should fade in from a fully covered screen over a configurable number of seconds. Loading without the intro, or without displaying the transition at all, should show the level immediately. A load that fails should be logged rather than crash the shell.

Right now this file only has TransitionStruct and no MonoBehaviour that does level transitions. The shell probably calls LoadLevel and LoadLevelNoIntro on the service, each with and without a display flag, so I'm adding a small component with those four entry points. All of them go through one private Load that sets the cover opacity and then calls Application.LoadLevel. The intro is fadeAlpha starting at 1. The "no intro" and "no display" cases both start at 0. LoadLevel passes display straight through as the intro flag, and LoadLevelNoIntro ignores display because either way there is nothing to fade. I'm keeping the fade as a plain float that Update lowers, instead of using a coroutine or tween, so whatever draws the cover can just read it.

Edge cases: an introLength of zero or less would divide by zero, so in that case the alpha drops straight to 0. Otherwise it is clamped with Mathf.Max so it never goes negative. If the load throws, I catch it and log ERR_SCENE_CANNOT_LOAD through RenderSharp.Debug, matching what kScenes does. I still need to check that kLogMessages defines that constant, and that the component is placed wherever the other services get found. Tests should check these behaviours:
- fadeAlpha is 1 after an intro load and 0 after a no-intro load or a load with display false.
- It falls by deltaTime/introLength each frame and stops at 0.
- A zero introLength clears it at once.
- A bad level name logs and does not throw.